Several message-box blocks declare their local variable with the same name as its type, `myMessageBox`. That makes the code hard to read and easy to misread as a static call on the class. The variable should get a distinct name, and every dialog must still show the same text and behave as before.

In this file, two `using` blocks each create a `myMessageBox` and store it in a local that is also named `myMessageBox`, then call `ShowDialog()` on it. One block is the check for times of day when `timeIntervalListBox` has no items. The other is the "Please Refresh ESNs" branch. C# accepts the shadowing, but it is hard to read. A reader can't tell at a glance whether `myMessageBox.ShowDialog()` is called on the instance or on the type. Any later static member on the class would also be reached through the same ambiguous name inside these blocks. Renaming the type would fix it too, but that touches every caller. Renaming only the local to `messageBox` keeps the change small and removes the ambiguity.

The rest of each block stays as it is. The message text, the "Info" caption and `yesNoCancel: true` are unchanged, and so are the following `return` and `modeOfOperationGroupBox.Enabled = true`. The same pattern appears in another form, in the port check, interval check and ESN check, so I'll rename those locals the same way. No test is needed for behaviour. A build and a quick click through each warning path should show the same dialogs as before.